Running a saved advanced search for equipment, property or related categories (U, BRUKSRETT, R, EIENDOM, ADM, K, DP) from the navigator goes wrong today. The search fields arrive in FDVSQL's form, but WELDEBEX's equipment search expects its own. The search should run with the user's criteria intact.

In this branch, the code passes qry_list directly to WELDEBEX.cEquipment.AdvancedSearch. That list holds FDVSQL's search-field objects. WELDEBEX reads its own type, WELDEBEX.cObject.PanQuery, so a saved search listed from the navigator hands it objects of the wrong type. The fields are the same in both; only the type differs. Changing WELDEBEX to accept FDVSQL's type would couple the two assemblies the other way round. Converting at this call is narrower.

For each entry I create a WELDEBEX PanQuery, copy the fields with JTLib.cFunctions.CopyFields, and pass the new list instead. A null qry_list has to stay null, not become an empty list, so behaviour without criteria is unchanged. The other category branches keep passing qry_list as they do now. A test should run a saved search with criteria for category U and check that the result rows match those criteria.